The new External Integrations editor is missing from the table of pinned behaviours. Its expansion-option choices, where a new column is placed and whether editing a column marks the integrations as changed are unrecorded. Add them so this editor behaves as intended, like the other editors.

The table maps numeric keys to small values, with one comment per entry naming the class and the behaviour it fixes. Examples are AutoConnectCommand answering Yes by default and GetEndConnectors taking the next connector by id as the second end. Entries appear to be kept in ascending key order. ExternalIntegrationConfigView is new and has no entries yet, so probably its choices fall back to whatever happens when a key is absent. That would leave the second and third ExpansionOption values unreachable, new columns put somewhere other than after the last one, and column edits failing to trigger DataChanged.

I add four entries in key order between 25104 and 28440. The third expansion option gets 2 and the other three get 1, which matches Connected and Nested in the ExpansionOption enum. I still need to confirm that the keys line up with the editor's actual code points. A test should choose each expansion option, add a column and check that its FieldOrderId follows the last one, and edit a column and check that the title gains the " *" mark.